The e-salary transfer screen does nothing today. The bank list is never filled. Choosing a bank or a file format does not run anything. Opening the screen from the salary screen should list the organisation's bank accounts. Picking one should produce the transfer file for the month's salaries.

In this file, cboBankList1_SelectedIndexChanged and optFormat4_CheckedChanged are declared without a Handles clause. The same is true of several handlers in the other partial files. Nothing else probably wires them with AddHandler, so selecting a bank or switching to format 4 never reaches the code. The Load handler is also empty: strETransferQuery is never built, and the combo never gets the "bank | account" items that the handlers split on "|". I am adding Handles clauses to the existing subs rather than using AddHandler in New, because that keeps the wiring next to each handler. Load then builds the base query, leaving it empty unless the month is a valid three-letter name, and fills the combo from DeductorBankDetails.

A test should pin down three things. The combo should list only the organisation's own account. Selecting it should write a file that includes the employee with a transfer account and their payable amount. The employee without such an account should be excluded.